In Fight, two local variables have names that get in the way. The freshly instantiated map object is held in a generic `Obj`, and the weapon reused from `WeaponPool` is held in a local spelled exactly like the `Weapon` concept, probably a type name too. Both should get clear, distinct names so the code reads cleanly and compiles without name clashes. Behaviour must not change.

When the map loads, the instantiated "Maps/Map" prefab goes into a local called `Obj`, which is then only used to fetch the `Map` component. Elsewhere in the same class, probably the same method, similar generic names like `obj` hold other objects, so `Obj` is easy to confuse with them. It may also collide with another local or field of that name. In the weapon spawning branch, the object taken from the end of `WeaponPool[type]` is held in a local named `Weapon`. That name likely matches a type, so it shadows it and makes `Weapon.transform` and `Weapon.SetActive` read like static calls. I still need to check what exactly clashes.

I am renaming them `ObjMap` and `pooledWeapon` and leaving the logic alone. The map object is still used only for `GetComponent<Map>()`. The pooled object is still moved to `ori.position`, reset to `Quaternion.identity`, activated, and removed at index `WeaponCount - 1` before being assigned to `obj`. Every use inside each scope has to switch to the new name, or the build breaks or a stray reference binds to the wrong symbol. No test needs to change beyond confirming that it compiles and that spawning still pulls from the pool as before.